The Interactions class in the iService objects no longer builds against the current shared library. Its using directives and fully qualified names point at namespaces that have moved or gone, such as the iAccess aliases, Procedures imported as a namespace, and an AppCode path under SolriVan.iService.Shared. The whole project stays red until this is fixed. It should compile again with the same context labels in logs and errors. The relayed-reply step should also decide whether an interaction is a customer email through the shared test the rest of the code now relies on, rather than its own kind comparison.

Right now the file imports SolriVan.Shared.iService.Database.Procedures as a namespace. It also pulls in SolriVan.Shared.iAccess, its Database.Procedures, and a set of aliases: Activity_, Agent_, Login_, AgentLog_, AgentPresence_ and AgentGroup_. Every per-method context name is built from SolriVan.iService.Shared.AppCode.iService plus typeof(Interactions).Name and the method name, with spaces removed by SolriVan.String.WithNoSpaces. Those names are passed by ref into each Context so that failures can say which operation broke. The reply relay only continues when resolving is non-null and resolving.InteractionKind() equals InteractionKind.email. Otherwise it returns true and skips the reply.

The build breaks because the surrounding layout has shifted. Sibling files such as MassMailing and ChatForward now pull in Procedures with using static, so Procedures is probably a static class and not a namespace any more. A plain using of it will not compile. I'll switch to using static SolriVan.Shared.iService.Database.Procedures, the same form those files use.

The iAccess imports and the underscore aliases look unused in this class. I intend to drop all of them rather than repoint them. Before I do, I still need to search the file for any remaining Agent_, Login_, AgentLog_ or similar reference, because one leftover use would turn into a new error. I'll add using Sample, which the other files now import, since types this class needs probably live there.

For the context names, the AppCode holder is probably reachable as SolriVan.Shared.AppCode now, so I'll qualify through that path. The alternative is adding a using and writing AppCode.iService bare. I prefer keeping the full qualification so all seventeen fields stay uniform and no short name can be picked up by a different AppCode in scope. The strings they produce should not change. Each is still the iService code, then the type name, a dot, and the method name, with spaces stripped. Log output and anything matching on those labels should keep working, and I'll check that the constant's value really is the same in its new home.

The relay condition is the one line where behaviour might move. IsCustomerEmail() reads as the shared way to ask whether an interaction is an email from a customer, and using it keeps this check consistent with other callers. I'm not yet sure it means exactly the same as kind == email. It may also exclude agent-originated or notification emails, which would mean some emails that used to get a relayed reply will now be skipped. I need to read its definition before relying on it. The null guard on resolving stays first, so a missing interaction still returns true without calling into it. The CheckRefresh call before it is untouched.

Beyond this file, other objects are getting the same import cleanup. ChatForward also moves form helpers from out to ref, and the UpdateApp tenant code needs aliases for Procedures and Procedure. So this file has to build together with those changes, not on its own.

A test should pin down three things. First, that the project compiles. Second, that a context name such as nameReceivedEmail still comes out as the iService code followed by "Interactions.ReceivedEmail" with no spaces. Third, that the relay step returns true without building a reply for a null interaction or a chat, and proceeds for a customer email. If IsCustomerEmail turns out to be narrower, I'll add a case for a non-customer email to record which way that goes.